Refreshing outages only loads the filtered event list when some event's map category contains PSPS or Planned. When only other kinds of outages are active, the filtered list is never loaded. It should load whenever any outage event exists.

Today RefreshOutagesAsync fetches events into AppSession.OutageEvents. If OutageMapEvents is non-empty, it sets IsDataLoaded. It then calls GetOutagesFilterEventAsync(false) only if some MapCategory contains the string form of OutageTypes.PSPS or OutageTypes.Planned. That substring match also lets in any category that merely embeds those names. The result is that a session holding only other outage categories never gets its filtered list, so whatever depends on it probably shows stale or empty data. I could widen the category check to list every type. Dropping the gate entirely is simpler, and it stops the list drifting out of step whenever a new type appears. The Count > 0 guard stays, so the filtered call still never runs on an empty result. The try/catch stays as well, so failures are still logged rather than rethrown.

Another view model has the same RefreshOutagesAsync, with the check nested twice redundantly, and it needs the same fix. Its doc comment and the one here must drop the PSPS/Planned wording. A test should cover two cases. First, a set of non-PSPS, non-Planned events still triggers GetOutagesFilterEventAsync(false). Second, an empty set does not.